In the family builder, two local variable names are misspelled or unclear. The mesh-part counter is called `lated`, and even the explaining comment has to add "(lated)" so readers know it counts mesh fallback parts. In the extrusion-alignment code, the bottom face is held in `bottos`, which reads like a typo next to its sibling `top`. Both make the code harder to read and search. They should get plain names that say what they hold, with the comment tidied to match. Behaviour, log output and alignment results must stay exactly the same.

In the family-building routine, each part is tried as a solid first through SolidPart, then as a mesh through MeshPart, and counts of solids, mesh parts, skipped parts and plan lines are kept. The mesh count lives in `lated`. That name tells a reader nothing, which is why the comment above the counters has to say "mesh fallback parts (lated)". The counter is used in three places: the increment, the Vietnamese log line that reports "khối lưới", and the empty-family check `solids + lated == 0` that returns null before SaveAndLoad. Separately, in the code that sets the extrusion's EndOffset from the highest level, the face found with -XYZ.BasisZ is stored in `bottos`, while the upward face is `top`. That is clearly a misspelling of "bottom".

I'll rename `lated` to `meshes`, which matches MeshPart and the "khối lưới" text. I'll rename `bottos` to `bottom`, so it pairs with `top`. Then I'll drop the parenthetical from the comment, since the name now explains itself. I'm not adding a wrapper type or restructuring the counters. The goal is readability, and a plain rename keeps the change easy to review. Both are local variables, so nothing outside these methods can depend on the names. Still, every use of each has to change together, or the build breaks. That means the increment, the interpolated log string, the `== 0` check, the null check on the bottom face, and the NewAlignment call that passes `.Reference` against `levels[0]`.

Nothing in behaviour should move. The log text stays byte-for-byte the same, including the conditional "LỖI" suffix. The null return still happens only when neither solids nor mesh parts were built. The bottom face is still aligned to the lowest level and the top face to the highest. A compile plus an existing family-build run comparing log output would be enough to confirm this.